The alarm table element code tests "is this object present?" in many places by comparing against a member named `E.yd` on the shared element base. The name says nothing, so readers of the selection state, display options, scroll bar, table data and rectangle checks cannot tell that these are plain absence checks. I want every such presence check in the alarm visualisation code to compare against one clearly named null-object constant, so the intent is obvious and the checks are consistent. Runtime behaviour, including checksums, scrolling, painting and empty-text handling, must not change.

Right now each method that might get a missing object guards it with a comparison against `stGlobalContext.Visuelembase.E.yd`, or `globals.` or `instanceGlobalContext.` in the other files. Examples are `CallData.DisplayOptions` before reading `uyb`, `SelectionState` before touching `ListControl`, `sEmptyText` before querying the alarm collection, `stRect` before computing the old length from `E.apu` and `E.apr`, and `lVis` before reading the visible row range. The checksum code also uses it to decide whether the latched and active flags of `SelectionState` feed into the sum. Every one of these is an "is it there" test, but `E.yd` looks like any other entry in the `E` group, next to the index values `apu` and `apr`.

The root problem is naming, not logic. `E` mixes sentinel values and array indices, and a reader has to look up `yd` to learn it is the null object. I plan to move the sentinel into its own, clearly named place on `Visuelembase`, the `Constants2` group, as `NullObject`. Then I point every presence check in the alarm element files at it. I keep `E.apu` and `E.apr` where they are, because they are real index constants used to read `stRect.Items`, not sentinels.

I could instead replace each comparison with a literal `null` check. That would hide whether the sentinel is really null in every context. It would also mix styles, since some sites compare with an `(object)` cast and some compare typed references with `!=`. Keeping one shared named constant keeps the comparison form exactly as it is and changes only the name. That makes the change purely mechanical, easy to review, and free of behaviour change, provided the new constant holds the same value `E.yd` held. I need to confirm that on `Visuelembase` before I touch the call sites.

Edge cases are mostly about not changing semantics. Sites that cast to `object` before `==` use reference equality. Typed sites like `SelectionState != ...` or `stRect != ...` could pick up an overloaded operator if one exists on those types. Because I only swap the right-hand operand for an equal value, whatever operator runs today keeps running. The combined checks, such as `(tableData != …) && (scroller != …)` and the short-circuit `SelectionState != … && SelectionState.ListControl.vfm`, must keep their order so the member access still happens only after the presence test.

The change spans several files: this one, the alarm table checksum and selection code, the row and paint logic, and the column colour setup where `xbo`, `xbp` and `xbq` are checked before `SetOwningElement`. There are probably more sites elsewhere in the project, so I need to search the whole solution for remaining `E.yd` uses rather than trusting only the files I have open. One comment still reads "GetComplexCall differs from E.yd". Whether to reword it to the new name still needs a look. Once nothing references `E.yd`, I can decide whether to keep it for other callers or drop it.

A test should fix behaviour in place, not the name. With `SelectionState` absent, the checksum must equal the value it had before, and with it present the latched and active flags must still count. A zero-height rectangle must still return 0. A missing row or column scroll bar must add nothing to the checksum. Absent `DisplayOptions` must leave the default font and the fill colour 4294967295 untouched. An alarm count with no table data must stay 0.